The stage opens with the three chasers too close behind the rider, and their side strikes play too quickly to see coming. The run gets hectic before the player has settled in, and a strike lands before its wind-up reads. I want the enemies to start further back and take longer to arrive, with each enemy's close-range strike playing slower and its sounds and hit still matching the motion. The troll's throw should stay as it is. The stage tests must still pass, and they should no longer depend on how many frames the enemies take to arrive.

The host code builds each enemy through the generic Enemy helper with a starting x. Today lol starts at -8, gusta at -13 and troll at -18, so the gaps are 5 then 5. Each enemy then gets an "enemy_strike_b" clip 1f long, with events along it: lol hits at 0.5; gusta swings at 0.2 and 0.4, hits at 0.5 and chains at 0.6; troll laughs at 0.2, hits at 0.5 and fires "enemy_strike_trollb" at 0.8. The troll also has a separate "enemy_strike_a" throw clip. The start positions could be set in the enemy AI scripts instead, but this builder is where placement and timing already live, so I'll change them here.

I'll move the starts to -10, -16 and -22, which makes the gaps 6 each. The granade spawn is placed relative to the troll's transform, so it moves with the troll. For the strikes I'll make each "enemy_strike_b" 1.5f long and scale every event time by the same 1.5. That keeps each event at the same fraction of the clip, so sounds and the hit stay in step with the motion: 0.5 becomes 0.75, 0.2 becomes 0.3, 0.6 becomes 0.9, 0.8 becomes 1.2. If I only lengthened the clip, the events would fire early against a slower animation. The troll's "enemy_strike_a" throw stays at 1f with events at 0.2 and 0.5. The "enemy_get_hit" clip stays too, since only the strike pacing is at issue.

Moving the starts breaks the stage tests. They wait a fixed "wait 340" (one waits 100) and assume lol has arrived by then. Rather than re-tune those counts, I'll have the tests wait frame by frame until lol is within its x_towdist behind the rider, capped at 1000 frames so a broken run fails instead of hanging. The stage setup in both test classes should disable item_spawn before the first frame runs, so no item can drop during that now-longer wait. The tests also duplicate the transform-path helper, so I'll make the host's Path public and call it from Game.Shown.

The tests should pin down a few things. Thrown items, gas, cloth and the police icon still act on lol once it is alongside. The rider's health still drops from 30 to 20 within the 120-frame window after lol comes alongside, which checks that the hit event still fires on the slower clip. The stage-end tests that beat the enemies should probably be run again as well, since the longer approach may shift their timing.